The end-to-end form test builds answers for each question in a sample inspection form, but it gives no answer for the "newstatus" question. That question goes unfilled in the test, so its handling is not checked. The test should supply a plausible value, so the whole form is exercised.

The test keeps a dictionary keyed by question name. Each entry maps a prompt to an answer factory: dates and times, select-one and select-multiple choices, a geopoint, plain strings for the barcode and media fields. There is no entry for "newstatus". That is probably because the question was just added to the sample form definition in another file, maybe as a free-text status field. Until it has an entry, the test either skips it or leaves it blank, so nothing shows that it is stored and serialised.

I'll add a "newstatus" entry next to "category" and "site" that returns a StringData of "Repaired". That matches how the other text answers are written. If the form declares the field as a select or a calculated value, a StringData would be wrong, so I still need to check its type in the form. The test's assertions on the submitted instance should check that "Repaired" comes through unchanged, and the form definition must really include this question.